The list of waves that still have no plate comes back wrong. As soon as any plate exists, even one for an unrelated wave, the waves in the pick-detail table disappear from that list. It should show exactly the picked waves and desks that have no plate of their own, so that plating can go ahead.

The third result set of the plate-wave query selects distinct waveOrder and desk from t_wmsOutPickDetail_tmp aliased as a. It keeps only rows where no t_wmsPlate row matches, and the match is written as a.waveOrder = waveOrder. The plate record stores its wave as waveNo, so the test builds one with waveNo = "W9". t_wmsPlate therefore probably has no waveOrder column. If so, the unqualified waveOrder resolves to the outer a.waveOrder, and the condition is true for every plate row. Any plate at all then makes NOT EXISTS fail and empties the list. I fix this by comparing a.waveOrder to waveNo.

I keep the rest of the query as it is. The first two result sets do not use this correlation. A regression test should add a plate for another wave, W9, while W1 on desk 4 is still unplated. It should then assert that Tables[2] holds exactly one row, W1/4, and delete that plate afterwards.